Forcing a contact from the ladder editor ("Force ON" and the neighbouring force-off and release actions) fails silently when the PLC can't be reached or rejects the write. The editor still redraws the contact as forced, so the screen no longer matches the real device. A failed connect or write should be reported to the user. The displayed force state should stay as it was, so operators aren't misled about what the PLC is actually doing.

Today each of the three force branches builds a clstcp_com for ld_frm.Call_Node, calls Connect and Force_Monitor_Setting, closes, and then falls through to code that updates the on-screen force state. Both calls are invoked with their return values ignored, and only a thrown exception reaches the catch. A connect that simply returns false, or a write the device refuses, therefore looks like success. My approach assumes both methods return bool, which I still need to confirm in clstcp_com, and other files may need touching if they don't. The fix is to combine them as Connect() && Force_Monitor_Setting(...). That way the write is skipped when the connection fails, and a single flag captures both outcomes.

I still call Closed unconditionally before checking, so the socket is released on both paths. Then, if the flag is false, I show "Force Failed." and break out of the switch, which skips the display update. I'll keep the existing catch blocks as they are for thrown errors. I'll also update the comment on "Force ON" so it no longer claims errors are swallowed. A test should fake a connect failure and separately a write failure for each of the three actions. It should check that the message appears and that the contact's displayed state is unchanged, and that a successful write still updates it.